The Issues editor's field definitions no longer fit the CloudStreet WinForms library that the sales order, job and job engineer editors are being moved onto. The Fields class still links HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton to IFields, and it still sets design permissions from the older permission scheme. The Issues editor should build against the current library and match the other editors. The client box should be visible but not editable, because it shows the client's name. The issue title and machine controls should be normal, usable inputs.

Today the Fields class for the Issues editor has four properties that say they implement IFields members: HeaderPanelUserInfoLabel, AppScreenID (which defaults to 1021), MainSaveButton and MainCancelButton. The sales order, job and job engineer Fields classes are dropping the same Implements clauses while moving from RalnoRo to CloudStreet. That probably means IFields in the current library no longer declares these members. If so, the Implements clauses here would stop the project from compiling. HeaderPanelSubTitleLabel keeps its Implements clause, so the class still implements the interface for the members that remain.

I am keeping the four properties as plain public properties instead of deleting them. The constructor and the editor code probably still assign and read the buttons, the user info label and the screen ID. AppScreenID also keeps its default of 1021 so the screen still identifies itself the same way.

The permission values need the same care. ClientIDSelector currently gets DesignPermissionType None. The binder fills that text box with the client's name from ClientID, so the user needs to see the value but should not type into it. ReadOnly expresses that directly. The sales order editor makes the same move for its client selector, from Hidden to ReadOnly.

IssueTitleTextBox and MachineIDComboBox currently use Full. The other editors move their editable controls to Enabled: the order type combo goes from ReadOnly, and the engineer combo goes from None. In the scheme these editors are adopting, Enabled is probably the value for a usable control, so I use it here too. I do not keep Full alongside the new values, to avoid mixing the two models.

The machine combo has one edge case. Its comment says the binder sets a dependency permission of None while no client is chosen and Full once one is. That binder logic needs a look: it may still refer to Full, and the dependency value needs to line up with an Enabled design permission. The comments beside ClientIDSelector and MachineIDComboBox still describe the design permissions as None and Full, so they also need revisiting. Anything else in the project that reads these four properties through an IFields reference instead of through Fields also needs checking.

A test should confirm that the Issues Fields class compiles and can be used as IFields. It should check that a new instance has AppScreenID equal to 1021, that ClientIDSelector's design permission is ReadOnly, and that the title and machine controls are Enabled. A binder-level check should confirm two things: the machine combo stays unusable until a client is chosen, and the client box shows the client's name without accepting input.